Reading a decoded field as an integer returns nothing when the field is a UInt32, Int16 or SByte, even though the value fits in a long. Separately, a packet whose length field is beyond the int range does not come back as an undecoded event like other malformed input. Both cases should behave predictably.

Today `DecodedValues.Integer` widens only long, int, ulong (when it is at most long.MaxValue), byte and ushort. Any other primitive falls through to null, so a UInt32, Int16 or SByte field reads as missing. I am adding the uint, sbyte and short arms. All three widen to long without loss, so no range guard is needed, unlike ulong. The test decodes a UInt32, an Int16 and an SByte from a few bytes and checks that they read as 5, -2 and -3. That pins down sign extension for the narrow signed types.

The oversized length is a different failure. A length past int range probably ends in a checked conversion that throws OverflowException rather than WireException. `FishNetDecoder` catches only WireException, so that error escapes. I am widening the catch with a filter for WireException or OverflowException instead of catching everything, so real bugs still surface. The test feeds packet id 20 with a uint.MaxValue length and expects a single Undecoded carrying that id.